Two player-panel bugs need fixing. When a win, win-info or jackpot state is showing, a balance-up animation event leaves the local balance display locked, so later balance updates never appear. Also, a device moving to another player does not unbind the panel from player index 0 first. Both leave the panel showing stale state.

In OnBalanceUpAnim I call SetLocalBalanceBlock(true) first and only then check _footballStatus. If the status is Win, WinInfo or Jp, the method returns early and no path runs. That path is probably what would unblock the balance later, so the block stays on and further balance changes are ignored. The fix is to move the block call below the early return, so it only takes effect when the animation actually starts. I would rather do that than unblock on the return path, since blocking something we never animate makes no sense. A test should fire BalanceUpAnim while the jackpot is showing, then set a new Balance, and check that the text updates.

Second, in the device-binding code, the Index != device.PlayerIndex branch only calls UnBind when Index > 0. That skips player 0, which is a valid index, so a panel bound to player 0 keeps its old binding when a device moves it elsewhere. Changing the check to >= 0 still excludes the negative unbound value. A test should join player 0, attach a device for another player, press a button, and check that the panel follows the new player and drops input from the old one.